The intent extras that carry push-notification data ("NotificationType", "Id", "NextPage", "PageParameter") are read in the main activity using bare string literals. The code that writes them lives elsewhere, so a typo or rename on either side silently breaks opening the right page from a notification. The key names should come from one shared definition that both sides use.

Right now the activity builds a PushMessageContent from the launching Intent. GetNotificationTypeFromIntentExtra reads "NotificationType" with int.MinValue as the missing marker. Then "Id" and "PageParameter" are read as strings, and "NextPage" as an int defaulting to 0. These literals have to match whatever code puts the extras on the notification intent. The compiler does nothing to keep the two in sync. I'll pull the names into a shared IntentExtraName holder in the BRINENOR.App.Droid.PushNotification namespace, add a using for it, and swap each literal for the matching member.

The string values must stay exactly the same, because notifications already posted keep their old extras. The defaults don't change either: int.MinValue still means the type is missing, and 0 is still the default for NextPage. The code that builds the notification intent probably also needs to use the same holder; I still need to look at it. A test should put each extra on an intent through the shared names and check that PushMessageContent reads back the same type, Id, NextPage and PageParameter. It should also check that a notification type stored as 0 still counts as present.